The SSH/SFTP shell engine now consumes a new session-arguments contract, and the server's shell-arguments adapter still implements the old one, so the server and its subsystems no longer build against it. The adapter needs to satisfy the new contract, including reporting the Unix permission bits used for files, writable items and directories. Separately, an in-memory subsystem started without an SSH session (through GetSubsystem) fails whenever it tries to log. It should log under session id 0 instead. Unhandled errors raised by a shell should reach the server's unhandled-exception handling.

ShellArguments is the adapter between a FileServer session and the shell and subsystem engine. It explicitly implements IShellArguments. That covers settings lookup through GetSetting with a ShellOption, the virtual file system, the home directory, the user, several server settings, RaiseShellCommand (which can return an OverriddenShell), the encoding, and two logging entry points. The engine now expects a different interface, dhctl in the jalleza namespace. Its members have different names, and the names are unclear to me. Some parameter types change too: ShellParameter replaces ShellOption, and the channel, source, display, mode and shell types are renamed as well. The subsystem base class, the SFTP module, TunneledStream and SshConsole are moving to the same contract, so this class has to move with them.

I'm keeping each existing member's body and rebinding it to the new explicit member, rather than writing a fresh implementation. The behaviour is already right: string-only server overrides in GetSetting, the null check on server in the file-system getter, and RaiseShellCommand returning true whenever args.Action is set. Rebinding keeps those rules intact. When an action is present, RaiseShellCommand now builds the overridden shell as wbour, with the same constructor arguments as before.

The new contract asks for three things the old one did not: the Unix mode for files, the extra bits for writable items, and the mode for directories. I'm returning constants from this class. Files get 0x124 (r--r--r--), and 0x80 (-w-------) is added unless the item is read-only. Directories get 0x16D (r-xr-xr-x). I'm keeping them as fixed values here instead of reading them from server settings, because nothing in the settings exposes them today.

Going the other way, SftpMinVersion, WriteBufferSize and MaxOpenHandles have no counterpart in dhctl. Rather than delete them, I'm turning them into plain internal properties with the same getters. Any internal code still reading them through the old interface will probably need a look.

There are two behaviour fixes. Log dereferences this.session.Id unconditionally, and its comment even says the session must be non-null. GetSubsystem, however, builds a ShellArguments without a session. I'm making it pass 0 when the session is null and leaving the level check (the writer's Level at or below the entry's level) unchanged. LogError currently goes through server.LogException. It should call server.OnUnhandledException with the same session, module type and exception, so that a shell failure is handled as an unhandled exception and not just logged. OnUnhandledException itself needs a look to see how it copes with a null session on the GetSubsystem path. Also, LogError and the settings getters still dereference server without a null check, and that path needs a look too.

Tests should pin down four things. First, Log with a null session writes entry id 0, and with a session it writes that session's Id. Second, the three mode values are exactly 0x124, 0x80 and 0x16D. Third, GetSetting still applies server overrides only for strings and returns the caller's default for other types. Fourth, RaiseShellCommand returns true with an overridden shell whenever an action is set, whatever IsHandled says. An end-to-end test calling GetSubsystem should show that SFTP logging no longer throws.